The helper that turns the native channel and datalink name arrays into a List<string> has a long, misleading name. It describes vectors of unique_ptr to AbstractGenericData, but it only copies a string array. That makes the two factory list getters hard to read and the helper's purpose unclear. It should have a short name that says what it does.

In NativeMethods, the helper named Convert_std__vector_of_std__unique_ptr_AbstractGenericData__std__allocator_of_std__unique_ptr_AbstractGenericData____Pointer_to_List_of_string takes a string[] and returns new List<string>(names). Nothing in its body involves vectors, unique_ptr or AbstractGenericData, so the name has no link to its behaviour, and where it came from is unclear. ChannelFactoryGetChannelList and DatalinkFactoryGetDatalinkList already return string[], so the helper only wraps an array in a list. I'll rename it ToStringList and keep its signature and body as they are. I considered inlining new List<string>(...) at each call site, but two callers share the helper, and a well-named helper keeps them consistent.

Because the helper is internal, the callers to update are inside this project. Those are getChannelList and getDatalinkList, and I should search for any other callers. The public methods keep their names and return types, so nothing outside the project changes. The helper still throws on a null array, the same as now. A test should check that getChannelList and getDatalinkList return lists with the same names, in the same order, as the native arrays.